In the SolidEdge.Framework.Interop event wrappers (family of parts, family of parts ex, IGL display, drawing view), unsubscribing an event handler can throw a NullReferenceException. This happens when nothing was ever subscribed on that object, or when the same handler is removed again after the last one has gone. Client code that cleans up defensively, for example by removing handlers in a dispose path without tracking whether it subscribed, crashes inside the interop layer. Removing a handler that isn't registered should quietly do nothing, the way it does for ordinary .NET events.

Each removal accessor in this file follows the same pattern. It takes `Monitor.Enter(this)`, reads `this.m_aEventSinkHelpers.Count`, then walks the list, casting each entry to the interface-specific sink helper (`ISEFamilyOfPartsExEvents_SinkHelper`, `ISEIGLDisplayEvents_SinkHelper`, `ISEDrawingViewEvents_SinkHelper`, `ISEFamilyOfPartsEvents_SinkHelper`) and comparing delegates to find the one to drop. The first thing it touches is `.Count` on the helper list, with no check that the list exists.

The list is probably created lazily by the add path's initialisation and released again once the last sink is removed. Comments in sibling wrappers say as much: when the count taken before `RemoveAt` is 1, the connection point is released and the next add starts again with Init. So between construction and the first add, and again after the final removal, the field is probably null. Any removal in those windows dereferences null. I still need to confirm in this file that the list really is nulled alongside the connection point, but the failure mode fits.

The fix I want is the smallest one that keeps every method's shape. Where the count is read, I treat a null list as having zero entries. The loop then runs no iterations, nothing is cast or compared, and control reaches the existing `finally` that releases the monitor. I considered two alternatives. Allocating the list eagerly in the constructor would break the lazy Init/teardown cycle that the add path relies on to decide when to hook the connection point. An early `return` inside the `try` would also work, but it adds a second exit to each accessor. A conditional on the count reads the same in every variant and needs no newer language feature like the null-conditional operator. The same edit is needed in the other wrapper files that share this pattern, including the command bar button events with their `for (int i = 0, n = ...)` form. I'll apply it uniformly across all of them so no accessor is left behind.

On edge cases: the null check happens after the lock is taken, so it sees the field in a state consistent with other removals that lock on `this`. Whether the add path takes the same lock still needs a look. A list that exists but is empty already behaved correctly, and it still does. For a non-null list, the count, the loop bounds and the matching logic are unchanged, so behaviour with live subscriptions is identical. Removing a handler that isn't in a non-empty list already fell through harmlessly, and that too stays the same.

There is one thing I am not changing. If the list can be non-null while the connection point is null, or the reverse, the removal logic inside the loop might still misbehave. This edit only covers the case where there is no list at all. Any other mismatch is a separate question.

A test should construct each wrapper and remove a handler without ever adding one, expecting no exception. It should then add a handler, remove it, and remove it again, also expecting no exception. After that it should add again and check that events still arrive, which shows the Init path still runs after a full teardown. For the multi-event interfaces like IGL display, it should remove one event's handler while another event's handler is still subscribed and confirm the remaining subscription keeps firing.